The `ray` script carries leftover clutter that makes it harder to read. The live-timer load goes through a throwaway local. The five loops that destroy the `col1`–`col5` tagged objects start their counters with a pointless assignment. In three of those loops that assignment reads `col1.Length` even though the loop walks a different array. I want this cleaned up so the code says what it does, with no change in behaviour.

Each clearing loop in `ray` declares its counter as the length of an array and then immediately sets it to 0. The first value is never read, so it is dead. It is also misleading: `i2`, `i3` and `i4` take `col1.Length` while they iterate `col3`, `col4` and `col5`, which looks like a copy-paste slip even though it has no effect. The live-timer branch also stores `PlayerPrefs.GetString("live_h")` in `sdate` only to pass it straight to `Convert.ToDateTime`. I'm folding each counter into a single initialisation to 0 and inlining the string read.

I considered collapsing the five loops into a helper that takes a tag, or switching them to foreach. I'm keeping the while loops so this stays a pure tidy-up, in line with the other renaming cleanups in the project. Destruction still covers every element of each array and handles empty arrays the same way. Parsing still uses the same key and the same `Convert.ToDateTime` call, and the Debug.Log after it is untouched. Nothing outside these lines should need changes. A test, if any, should check that every object tagged col1 through col5 is destroyed and that `live_timer` parses from the stored "live_h" value as before.